The Clone and CreateView overrides in the BV_FLTFLDBER table class, and in many sibling table classes, declare their return types as bare ModelTable and ModelView. These names are likely ambiguous or resolve to the wrong type. The override signatures should unambiguously match the ObroFen.Data base types so the projects compile reliably.

Today BV_FLTFLDBERTable overrides Clone with a return type of ModelTable and CreateView with a return type of ModelView, both unqualified. The compiler resolves those names through imports and namespace lookup. The overrides sit inside Namespace P6.ABFR, so a local or newly imported type with the same name would probably win over ObroFen.Data. An override whose return type differs from the base signature does not compile. My guess is that this is what is happening, or about to happen, across these generated-looking table classes. I qualify only the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. The parameter types ModelRelation and ModelRowBase stay unqualified, which matches how the sibling files are being handled.

Changing the Imports at file level would affect every reference in the file. Fully qualifying the two return types is narrower and cannot change how anything else binds. The method bodies stay the same: InitClone(New BV_FLTFLDBERTable()) and the CreateView dispatch. The same edit has to go into every other table class that has these overrides, in AKTE, ABFR, VNRE, PFAM and the rest, and I still need to look for any I've missed. There is no behaviour to test. The check is that the solution builds cleanly and that Clone and CreateView still return the expected concrete types.